When no printer is installed, choosing print or print preview for the zither sheet or the parts list fails with no clear explanation. The user should get a plain, translated message saying that no printer is installed. PDF export should keep working without a printer.

The print paths in the zither form and the parts list go straight into printing or into the print preview dialog. They do this even when DruckerName is empty, which is probably the case when no printer is installed. Without a printer, neither a print job nor a preview can be made, and the user gets an error or nothing at all. PDF writing goes through PdfSchreiben, which needs no printer, so that path has to stay untouched.

Rather than repeating the check at every call site, I'm putting one function next to the other print helpers in SubroutinenDrucken. It returns False when DruckerName is set. Otherwise it shows a translated warning through frmZitherSprache and returns True, so callers can exit early. In mnuDruckenSchwarzWeiss_Click I call it after DruckenPDF is set to False. In the parts list I place it after the PDF branch and before the preview branch, so the PDF branch is never blocked. Any other print entry points probably need the same check. A test should confirm three things: an empty DruckerName shows the message and prints nothing, PDF export still works without a printer, and printing with a printer behaves as before.